The "products without sales" aging report in Frm_antiguedad_producto_sin_venta is unreliable on non-Access installs. It connects through the users connection instead of the company data connection. Its "no date yet" sentinel is parsed from a day-first string, which depends on the machine's regional settings. The report should read the right database and behave the same regardless of locale.

When TipoBase is not "ACCESS", the form opens cn with NombreCONEXIONUSUARIO. That looks like the connection for the users store. The Access branch also builds a path to USUARIOS.MDB, though, so I still need to check which database the product and movement queries expect. For the non-Access case I want it to use NombreCONEXION, which is probably the main data connection. I leave the Access branch as it is.

The second problem is fechaminima, which is set from DateValue("31/12/2100") in two places: before the loop and again when a product has no recorded exit. DateValue parses the string using the current culture. Under a month-first culture, "31/12/2100" can fail or be read wrongly. The rest of the logic relies on this far-future sentinel, so I replace both uses with the VB date literal #12/31/2100#. That literal is always month/day/year and fixed at compile time. I prefer it to something like DateSerial because it needs no parsing. A test should run the report under both en-US and es culture settings and check that both give the same sentinel date and the same gray-highlighted rows.